The test level builders don't give a full bonus manager. The wrecks test in the server tests has to patch the star prefabs onto BonusManager itself, and any other test level built by Levels has none. Every level built for tests should come with a complete bonus manager: points popup, friend-wreck stars and single-shot bonus. Then tests stop patching it by hand.

Right now GameplayRuleTests.MakeLevel builds the BonusManager inline. It sets PointsPopupPrefab and a single-shot prefab wrapped with AddBonus<BonusSingleShot>, but never the star prefabs. So MakeWrecksLevel in the server tests assigns StarNoPointsPrefab and Star2NoPointsPrefab on BonusManager.singleton, loading "G5b/Star". The level builder in Levels that calls BuildWrecksManager builds no bonus manager at all, so wreck payouts there would probably have no manager to use. I'll move the construction into one shared builder in Levels that sets all four prefabs and gives the single-shot prefab a SphereCollider of radius 0.2 and BonusSingleShot with Spread 0.

With that in place, MakeLevel and the Levels stage builder both call the new builder. The wrecks test drops its line that patches the stars. Copying the star assignment into MakeLevel would leave the Levels path still without a manager, so it wouldn't fix the whole problem.

The new builder adds components to the object returned by Resources.Load, so those components stick to that loaded object for later calls too. That needs a look to make sure repeated builds don't stack colliders. The single-shot setup also has to match what AddBonus used to do; that also still needs checking. The wrecks test should still see stars paid for a picked-up wreck without setting them up itself.